Maps saved by the editor don't load correctly on machines whose locale uses a comma as the decimal separator. The file is written with dots, but reading it back parses numbers in the current culture, so a value like a half-unit pivot comes back wrong or throws. Loading should return exactly what was saved, whatever the locale. While in these helpers, three more things need fixing. The collision point for a vertical segment gets no proper y. A failed texture download is still applied to the sprite. The bytes reader is never released.

The float readers, both the one that reads an element's text node and the one that reads an attribute, call float.Parse with no format provider. That makes them follow CultureInfo.CurrentCulture. Since the file is written with dots, on a comma-decimal machine "10.5" is misread: the dot is taken as a group separator or rejected. The fix is to pass CultureInfo.InvariantCulture to both parses so reading matches writing. Forcing the process culture at startup would also work, but it is broader and would change how numbers are displayed. Bad text should still throw from the text-node reader, and the attribute reader keeps its existing catch of ArgumentNullException for a missing attribute.

For the test, I want to prove a save and load round trip across cultures. In the editor test I give one country a pivot of 10.5 so a fractional value is actually written. Then I switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, load the board, and restore the culture in a finally block. The existing comparison of the loaded countries against the board should then pass. Without the fix, the dot would probably be read as a group separator and the value would come back wrong.

In ComputeCollsionPoint, both the two-crossing and the one-crossing branches take x as the midpoint of the interior part and ask computeYwithX for y. For a vertical segment, y can't be derived from x. computeYwithX returns a bool, and I assume it returns false in that case, which leaves y unset. When it fails, I'll fall back to the midpoint of the two points' y values. For a vertical segment that midpoint lies on the segment anyway. The no-crossing case still returns (0,0), and I'm leaving that alone.

The texture coroutine checks download != null, which is always true after the yield, so a failed request still gets loaded into the texture and applied. Checking string.IsNullOrEmpty(download.error) is the real success test. In the byte-reading helper, the WWW reader should be disposed once its bytes are copied out so it doesn't linger. I'll check whether other callers hold onto that object.